The WMI wrapper for Win32_PhysicalMemory cannot bind to a live instance. Both the lazy lookup by Tag and the internal constructor that takes an object path turn their input into a WQL "SELECT * FROM … WHERE …" string. They then hand that string to ManagementObject or ManagementPath, which expect an object path, not a query, so binding fails. The constructor also throws when the text after "CIMV2:" has no dot. These objects should bind to the right instance from a proper object path, matching the sibling WMI wrappers.

Right now the classInstance getter builds the string "SELECT * FROM Win32_PhysicalMemory WHERE ( Tag = \"…\")" and passes it to the ManagementObject constructor whose second argument is a path. The internal constructor first strips everything up to "CIMV2:" (searching case-insensitively; 6 is the prefix length). It then splits at the first dot to build a SELECT statement and wraps the result in a ManagementPath. That is the wrong kind of string in both places. The split also throws ArgumentOutOfRangeException when there is no dot, and it cuts at the wrong spot if the class part holds a dot.

The input is already an object path. The fix is to stop converting it. After stripping the prefix I keep "Win32_PhysicalMemory.Tag=\"…\"" as a path relative to Scope. The lazy getter should build "Win32_PhysicalMemory.Tag=\"" + m_Tag + "\"" directly. I could use a ManagementObjectSearcher to keep the query form, but that returns a collection rather than one bound object. The same fix is going into the other wrappers (PhysicalMemoryArray, Process, TimeZone, the perf classes, SystemEnclosure), so I'm keeping the pattern uniform.

Some behaviour stays as it is. The lazy getter still binds in the local root\CIMV2 namespace and splices m_Tag in without escaping. Input without "CIMV2:" is still used as given. The doc comment needs rewording. A test should check two things: that a full "root\cimv2:Win32_PhysicalMemory.Tag=\"Physical Memory 0\"" binds to an instance whose path is relative to Scope, and that a path with no dot no longer throws during preprocessing.